The working-day counting helper in Nortavex.Utils names its two working dates tmp1 and tmp2. This makes the week-trimming loops hard to follow and easy to misread when someone checks the boundary conditions. Rename them so their roles as the start and end of the range are obvious. The counting behaviour and results must stay exactly as they are today.

The method takes the dates of dateTime1 and dateTime2. It walks the first one forward until it reaches a Monday, counting every non-weekend day it passes. It walks the second one back until it reaches a Sunday, again counting weekdays. The span left over is then whole weeks, and each week adds five. The loop guards are tmp1 <= tmp2 and tmp2 >= tmp1, and the week count is clamped with Math.Max(0, ...) so that a reversed range adds nothing. With names like tmp1 and tmp2, you have to keep in your head which one moves which way. I rename them to start and end, which is what the comments already call them.

This is a pure rename. Every comparison, step direction, and the division by 7 stay exactly as they are, so there is nothing new to reason about at the edges. That includes a first date later than the second, equal dates, and ranges shorter than a week. I am not restructuring the loops or switching to an arithmetic formula. That would risk changing results, and this task only asks for readability. Existing tests should pass unchanged. If any are missing, I would want tests for a same-day range, a range that starts on a weekend, and a reversed range, to confirm the counts hold.